The database helper classes are reached through many differently named methods for the same two operations. Across the codebase, select, send_cmd, read_datatable, q_d and fn_get_sql_dt all read rows, while execute, runSQL, run, q and fn_execute all run a write. This makes the data-access code hard to read, search and maintain. Callers should use one consistent, clearly named method for reading and one for writing.

In this file the form-access code calls ms.select to fetch a DataTable in two places. One fetches the access row for a code. The other checks whether any workgroup rows already exist and returns the "already registered" message if so. It then calls ms.execute to run the form-access insert and keeps the returned int in result. Other files reach the same kinds of operations through send_cmd, read_datatable, fn_get_sql_dt, q_d, runSQL, run, q and fn_execute. The needed change is naming only. Reads move to Select and writes move to DoCommand, so every caller uses the same vocabulary. I rename the calls rather than wrap the old names, so no stale aliases stay around. The arguments, the Rows.Count check and the return values stay as they are.

selectScalarInt is left alone here. It is a separate scalar helper, and whether it should be renamed still needs a look. Every other caller of the old names across the project has to move at the same time, or the build breaks. That includes DoCommand overloads that take an extra flag, such as the false, true and w.ins arguments other files pass. The compiler is the main check. A quick run should confirm that the workgroup-exists check and the insert still behave as before.